Opening the cash book invitation crashes when firm 1's stored VAT number is missing or shorter than eight characters. The user should instead get a clear warning that the company's tax number is missing or invalid, and the dialog should back out cleanly.

Right now the code reads VATNumber for firm 1 and calls Substring(0, 8) on the result directly. That first-eight-character value is the key compared against licence client Ids and CashBookClient.LicId. An empty value or one under eight characters makes Substring throw. A null result probably fails too, depending on what Sql.GetString returns. Either way it ends in an unhandled exception instead of a message the user can act on. I will read the value into a local first. If it is null, empty or shorter than 8, I show CMessageBox.Warning to owner with "A cég adószáma hiányzik vagy hibás!" and return dr before doing anything else.

I am not padding the value, taking a shorter prefix, or catching the exception. A truncated or padded key would not be the real eight-character key, so it could not match correctly, and silently carrying on would hide bad firm data. The same pattern sits in the other cash book UI class, so it gets the identical guard and message. Tests should cover null, empty and seven-character numbers, each producing the warning and an early return. An eight-or-longer number should continue using exactly its first eight characters.